The gameplay test suite does not cover endless mode or the restaurant tutorial. Three behaviours need tests. The first is finishing an endless run at its last stage, which should pay the stage reward and keep the best score. The second is losing a run when a customer leaves, where the player can pay coins to continue or quit and keep the run's coins. The third is the restaurant tutorial, which should hold customers' patience until it is done and appear only once. The scene-layout helper can't currently prepare the objects these screens need, so their tests cannot set them up.

The layout helper in the test class walks every component of a hidden object. For each public field that holds an empty array, it fills the array with six entries, then activates the object. Entries are only created when the element type is a Component, because the loop condition itself checks that type. Any other array is replaced by six default entries. Fields are found with the default GetFields, so private and protected arrays are skipped. The cast to System.Array also assumes the field value is not null.

The endless screens and the loading animation probably keep their arrays in non-public serialized fields, and some of those arrays hold GameObjects rather than components. For the loading prefab I also need to fill a component that is not hidden and never passes through Layout. So I am pulling the per-component work out into its own helper, Arrays, which Layout calls and tests can call directly. It looks up fields with Instance, Public and NonPublic binding flags. It only treats a field as empty when its value actually is an array of length zero, which skips null fields instead of throwing. It creates bare GameObjects for GameObject arrays and components for Component arrays. Other element types still get six default entries. I could have added a separate GameObject-only helper, but growing the existing one keeps the scene layout uniform and the earlier tests still benefit. The catch is that those tests now also fill private arrays they left alone before. That should be harmless, but I will watch for a component whose private array being non-empty changes its behaviour.

For endless mode I want a shared setup: load level 1, switch on isEndlessLv, zero the level time, make the customer count effectively unlimited, pick restaurant index 0, and build the burger scene with the EndlessManager plus whatever else a test needs. Because isEndlessLv is static, each endless test resets it in a finally block so the later tests don't run in endless mode.

The finish test sets LevelEndless to 6 and the goal to 1, then serves one customer. That should raise the level to 7, end the game and show the finish popup. The gift box needs EventTriggers on itself and on its private iconLuckyBox image before the reward flow can run. I wait until the KEY_INDEX_RESTAURANT pref is cleared. Then the test pins down four things: the high score equals the run's coins, the coins equal the stage-6 reward plus the stage-6 percent bonus on the run total (the run's coins plus PercentTotalCoin percent of them), and the gem and ticket rewards come from the stage-6 tables.

The loss test gives the player 500 coins, a continue price of 100 and a short customer patience. Once the second customer leaves, the lost screen should appear with time scale at 0. Buying the continue should leave 400 coins, hide the screen, return to playing, and let more customers arrive. Then the scene's BuyEndless offer is declined: Quit should show the lost screen, and BackMap should add the run's coins, record LostEndlessLV as 1, restore time scale to 1, and leave a LoadingAnimation in the scene. The loading prefab needs its references and arrays filled beforehand, which is why Arrays has to be callable on its own.

The tutorial test loads level 41 with TutorialRes2 in the scene. After 60 steps the tutorial should be active and the waiting customer's patience unchanged. Once FinishTutorial is called, patience should drop and the tutorial should hide. After a restart and a rebuilt scene, isTutorial should be false, which shows the tutorial only appears once.